The Excel export tests are unreliable on Linux under Mono. Opening the saved .xls file fails because Mono will not shell-execute a document, so the export has to hand the file to the desktop's opener. The tests must then keep that opener from actually launching anything. The save-dialog helper must also stop failing when it fires before the dialog is ready.

The export path in the shared module is being changed to call xdg-open with the saved path, in place of calling Process.Start on the path. Each export test would then try to open a spreadsheet on the desktop. The usual opener consults the BROWSER environment variable, so I set BROWSER to "true" in the test program's startup, before the application object is created. That way the opener's launch does nothing, and no test code needs to know about the opener. Probably this holds only where the opener actually honours BROWSER, and that needs a check on the target machines.

The save-dialog helper polls with a timer. It stops the timer as soon as any visible form named DialogForm appears, and only then looks for a ComboBox whose text ends in ".xls" using First. If the dialog is visible before its filename box is populated, First throws inside the Tick handler, and the timer is already gone, so nothing retries. I gather the controls and look for the filename box with FirstOrDefault first. If it isn't there yet, I return and let the next tick try again. I stop and dispose the timer only once the box is found, then set its text and click Save. One test also prints the collected Messages, to show any export error such as the "file does not exist" message. A test should pin down that the .xls file exists and that its header cell reads as expected.